The bulk collection in the cash-box service (CobrarMasivoAsync) needs test coverage for an unbalanced operation. When the payment lines entered do not add up to the total of the selected invoices, the operation must be rejected with the message "Los medios de cobro no balancean con las facturas seleccionadas." and nothing may be written to the database. A collection that does not balance must never leave partial accounting entries behind. That guarantee should hold and be checked.

CobrarMasivoAsync takes a list of asientos, filters and an operation with a Total and payment renglones. I want a test where the operation's Total is 300 but the only renglon is 250. It should check that the call fails with that exact error detail, and that the Asientos table still holds its 5 seeded rows afterwards. Counting asientos is a direct way to show that no partial write happened. Because the test database is reset from the fixture's Tablas list, any table the bulk collection touches has to be in that list so runs do not leak into each other. PAGOCTACTE and ASIXCOBREC are probably written or read on this path, so I am adding both to the fixture's Tablas list.

In the domain code, pending invoices are looked up with TryGetValue into a nullable FacturaACobrar. The code then copies src.MontoACobrar without checking that src is non-null. I am adding an explicit null check so an entry that is present but null keeps the invoice's default amount, which is what the comment already says should happen. I would rather make that small guard than rework how pendientes is built. The test should pin down the exact error text and that the asiento count is unchanged, not just that Success is false.